Clearing the last stage of the Gourmet difficulty is treated as the end of the game. The result screen reports everything as unlocked, and a win there does not move the player on. Now that a God difficulty follows Gourmet, the player should move from Gourmet's last stage to God's first stage. The hard stop and the "all unlocked" state should apply only once God's last stage is reached. Without this, the new difficulty cannot be reached through normal play.

The end-of-game view hard-codes Config.Difficulty.GOURMET as the final difficulty in two places. The unlock routine returns early with "すべて解放済み" when stage_number is at least Config.DIFFICULTY_STAGE_COUNT and difficulty is at least GOURMET. The victory branch does the same: at or above GOURMET on the last stage it does nothing. Only below GOURMET does it increment difficulty and reset stage_number to 1. With GOD added after GOURMET, a Gourmet clear is wrongly treated as the top. The player is never carried into God, and the unlock pass is skipped at exactly the point where God's release should be checked.

The fix is to make GOD the ceiling in both comparisons. I am keeping the existing comparison style rather than deriving the ceiling from Config.Difficulty.COUNT. That would avoid the same edit next time, but it ties behaviour to COUNT staying last in the enum, and I would rather keep this change narrow. The difficulty++ step relies on GOD coming directly after GOURMET and before COUNT in Config.Difficulty, so I need to confirm that ordering there. The comment on the block that counts released stages across 81–100 names GOURMET as the difficulty being unlocked. That is probably stale: those stages are most likely Gourmet's own, so the unlock should be God. I will correct the comment to match, but what that block actually releases still needs a look.

Tests should cover three cases. A win on the last stage of GOURMET moves to GOD at stage 1. A win on the last stage of GOD leaves difficulty and stage unchanged. The "all unlocked" early return no longer fires at GOURMET.